On a rogue-like location map, when a tile is opened and its neighbours are revealed, any adjacent wall tiles are turned into available tiles. The party can then step into walls, and the walls lose their edge and corner shapes. Walls should stay blocked. Only neighbours that the party simply has not reached yet should become available. Otherwise the map's layout stops meaning anything once the party moves.

The neighbour-revealing routine in RogueLikeTile works in three steps. It first collects tiles from ns whose status is RESTRICTED and that are not already in neighbours. It then blends each neighbour to the NEIGHBOUR mark over half the duration, and to AVAILABLE where it is RESTRICTED. Finally it calls ChangeStatus(AVAILABLE) on the neighbours that are still RESTRICTED. RESTRICTED is now the wall status, though: the location info treats a RESTRICTED tile as non-walkable and gives it an EDGE, OUTER_CORNER, INNER_CORNER or BLOCKER position from the walkable tiles around it. So revealing neighbours is exactly what dissolves walls.

The status that is meant to be opened here is probably UNAVAILABLE, meaning a real floor tile not yet reachable. I am replacing the status the routine tests for with UNAVAILABLE in all three places. I prefer that over keeping RESTRICTED and adding a separate wall check, which would leave the routine keyed to the wrong state. After the fix, walls pass through untouched. A neighbour that was handed in with some other status keeps it, since the blend only swaps the status when CheckStatus matches, and it only gains the NEIGHBOUR mark. I still need to look at other callers that may use RESTRICTED in its old "not reached yet" sense.

A test should open a tile that has both a wall and an unreached tile beside it. It should then check that the unreached tile ends up AVAILABLE, while the wall stays RESTRICTED and keeps its tile position.